Several methods in this model transformation class use local variable names with numeric suffixes, such as element2, parameterization3 and abstractAttributeForElement4. The names say nothing about what each value is. This matters most where a method handles several similar values side by side: source, target, reference-date and client parameterizations, child versus parent attributes, or currency versus unit elements. There, a reader cannot easily tell which one is being set, and mix-ups are easy to miss in review. The locals should have descriptive names that reflect their role, and behaviour must stay exactly the same.

Today the class gives many locals generic names with a counter appended. Examples are element2, unitCurrencyElement2, inputForElementInViewNode2, mappingForElement2, currencyConversion2 and parameterization through parameterization4. Nothing is wrong at runtime. The problem is that the names carry no meaning. In createCurrencyConversion, for instance, four Parameterization locals are built from sourceCurrency, targetCurrency, referenceDate and client. Only the numbers tell them apart, so confirming that the third one really goes into setReferenceDate means tracing back to where it was created. The parent-child hierarchy code has the same issue: abstractAttributeForElement2 is the child attribute that may be marked as principal key, while abstractAttributeForElement3 and abstractAttributeForElement4 are parent attributes. The names hide that difference, and it is exactly what a reviewer needs to check.

My plan is to rename each local after the role it plays where it is used. In the restricted-measure fallback, the element found by formula becomes baseElement, because it feeds setBaseAttribute. Key-element iteration uses keyElement, label checking in isDescriptionElement uses nodeElement, and the unmatched-name loop uses unmatchedElement. For the conversions I prefix each parameterization with its slot, such as sourceCurrencyParameterization, targetUnitParameterization and clientParameterization. In the measure code the AMOUNT branch gets currencyElement, currencyInput and currencyMapping, and the QUANTITY branch gets unitElement, unitInput and unitMapping. Both branches still read from getUnitCurrencyElement; the new names just reflect which semantic type each branch handles. The converted objects become convertedCurrencyConversion and convertedUnitConversion, so they stay distinct from the source definitions they come from.

I am not extracting helpers, even though the currency and unit branches nearly repeat each other, and so do the parameterization blocks. A shared method would change structure and call shape, and would make this harder to review as a no-op. Renaming alone keeps every call, argument order and condition exactly as it is. That leaves the work low-risk and easy to check by reading.

The main compile-time risk is C# scoping. A local may not reuse a name already declared in an enclosing scope, although sibling blocks may reuse one. I intend to declare parentAttribute in both the if and else branches of the parent-definition check. That is legal because they are siblings, but I still need to confirm that no enclosing scope in that method already declares parentAttribute or childAttribute. The same check applies to baseElement inside the catch block, and to currencyElement, unitElement and the other new names in their methods. clientParameterization appears in two different methods, which is fine.

Since these are method locals only, nothing outside this class can refer to them, and no other file should need to change. Comments near the renamed code still describe the behaviour correctly, because the logic is the same. The existing misspelling "convesion" in the log messages I leave alone, because it is out of scope.

For verification, the project should compile cleanly, and the existing transformation tests should pass unchanged. If coverage is thin, useful tests would pin down the following:
- a restricted measure whose formula names an element rather than a measure gets its base attribute set;
- a parent-child definition with an element name marks the child Attribute as principal key and sets the same parent attribute on both the hierarchy and the pair;
- currency and unit conversions put each parameterization into its matching setter;
- AMOUNT and QUANTITY measures get a fixed currency or fixed unit from a calculated element's formula, or otherwise an attribute reference.